The page that restores the shopping database from OneDrive has three faults. With no Parametre row saved, opening the page crashes instead of falling back to English. A restore can also fail with the local database already emptied: the file is truncated before the download is copied, and the copy depends on the downloaded content supporting seeking. And after a successful restore, the bar colour follows the wallpaper saved before the restore, not the one in the restored data. The page should open without a settings row. A failed restore should not damage the user's list. The colours should match what was restored.

In OnAppearing, `parametres` is assigned only when `DB_ParametreList` has a row. The switch then reads `parametres.Language` with no null check, so an empty Parametre table throws a NullReferenceException. The comment already says that a null code should fall to the English defaults. Reading `parametres?.Language` makes the code do that: null drops into the default branch, and nothing else about the language handling changes.

The restore path is worse. It opens the destination with File.Create, which truncates the local database, and only then calls `fileStream.Seek(0, SeekOrigin.Begin)` and copies. If the Graph content stream cannot seek, or the transfer drops partway, the user's local database is already empty or half written. I will read the whole download into a MemoryStream first and dispose the content stream. Only after that succeeds do I open the destination, rewind the memory copy and write it. This removes the Seek dependency on the network stream. It also means a failed download never reaches File.Create. It does not protect against a failure while writing the file itself. The databases are probably small enough to hold in memory, but that is worth keeping in mind.

The wallpaper step after restore reads `parametres.WallpaperName`, which is the row loaded in OnAppearing, before the file was replaced. I will read it from `dbparametre.GetAllParametre()[0]` instead, which probably goes through App.DB_PATH to the restored file; I still need to confirm that. If the restored table is empty, the index throws and the existing catch falls back to the default wallpaper and bar colour. The comment on the `parametres` field then covers only the language. Tests should cover four cases: opening the page with no Parametre row gives "All"-style English defaults, a restore from a non-seekable stream succeeds, a download that throws leaves the local file byte-for-byte unchanged, and after a restore the bar colour follows the restored wallpaper.